Card health is not stored as a whole number, so every place that reads a card's `value` has to cast it to `int` before doing arithmetic or passing it to `setHP`. This is noisy, easy to forget, and lets health quietly hold a fractional amount that the game never means to show. Health should be a plain integer everywhere: HP on sheep, trap and Valkyrie cards, and on neighbouring cards the Valkyrie drains, should be read and written as whole numbers without conversions. Gameplay results (damage, armor absorption, healing, poison, lifesteal) must stay exactly as they are.

Right now every read of `value` that feeds integer math goes through an `(int)` cast. `setHP` takes an `int`, yet callers write `setHP((int)value, ...)` in the sheep and trap setup, and the Valkyrie does the same when it heals by one or two, drains a neighbour, takes poison, or gets lifesteal. Inside the Valkyrie's `setHP` override, the damage is computed as `(int)value - _value`. That pattern tells me `value` is not an `int` today, probably a floating-point type, while the rest of the card logic treats health as whole numbers.

Armor is different. Unchanged lines in the same class already assign `armor` straight to `int` (`int newArmor = armor - dmg;` and `dmg = armor;` in `setArmor`), so `armor` must already be an integer and the `(int)armor` casts are redundant noise. I'll drop those along with the health casts, so both stats are handled the same way.

The fix I want is to change the type of `value` on the base card to `int` and then remove the casts, instead of adding a helper or an integer accessor beside the float field. A second accessor would leave two sources of truth and still let fractional health creep in through direct writes. Making the field itself integral means the compiler flags any remaining spot that tries to store a fraction. Because the field lives on the base card type, this touches other files: the base class declaration and any other card types or managers that write a non-integer into `value` or cast it. I still need to look through those. Spots that do float math on health, such as anything that computes a bar fill as `value / maxHP`, need checking to make sure they divide as floats, as `armor / (float)maxArmor` already does. Otherwise integer division would flatten the bar.

Edge cases I'm watching: in the Valkyrie's `setHP`, when armor absorbs damage and `newArmor` goes negative, the overflow is applied as `value + newArmor`. That must behave the same with an `int`. The drain logic floors the Valkyrie's health with `if (_value <= 1) _value = 1`, and poison checks `_value < 1`. Those comparisons are unchanged, and since health values were already truncated at each call, integer storage should give identical numbers. If anything ever stored a fractional health, the old truncation toward zero is what the new type enforces, so results should match.

Comparisons like `value > 0 && value < maxHP` in the lifesteal branch keep working unchanged with an integer, and the `extraFood` heal of two versus one stays as is.

For tests, I'd pin down the Valkyrie's damage path: damage fully absorbed by armor, damage that exceeds armor and spills into health by the right amount, and damage with armor at zero. I'd also check that poison and the drain never push health below the floors described above, that healing adds exactly one or two depending on `extraFood`, and that lifesteal only applies when health is above zero and below `maxHP`. Sheep and trap cards should show the same starting HP as before.